USB telegram buffers in the MPI code are sized with a hard-coded 263 (0x107) in several places. If the receive or send telegram size ever changes, these copies fall out of sync without anyone noticing. Buffer sizes should come from one definition per direction, with receive and send kept apart.

Right now the value-simulator path allocates frValSim as byte[1, 263] before calling PrHApplnGetValue. Later, nLen = 263 sizes both btarData and btarSend. Elsewhere the same number appears as 0x107 for bufUsbTxCmdTelegram and arrByTelegram, and as 263 in the second dimension of m_DataFromSc. None of these literals say whether they mean an incoming or an outgoing telegram, so changing one side means hunting down every copy and guessing which ones to touch.

I'll replace them with two named sizes on CMatrix, cnRcvBuffSize and cnSendBuffSize, and use whichever matches each buffer's role. frValSim is filled by the DLL, so it gets the receive size. The nLen buffers get the send size. I'm not adding a single shared constant, because the two directions may diverge later. Both constants probably still equal 263 for now, so behaviour shouldn't change. That needs a check against the DLL's expectations. A test should confirm that PrHApplnGetValue still decodes nValSim correctly and that the sent telegram length is unchanged.